Global settings saved from the settings screen have no effect for students. The student side reads the CycleSetting rows back, but the values never override the defaults; SCOREENCODE, for example, stays "0" after being saved as "1". Saved settings should be read back exactly as written.

Two places in StudentManager read every CycleSetting row and decrypt its k and v columns with DESEncryptor.DecryptDES. Where the decrypted key is already in kvl, they overwrite its value. But both pass the key string "KEY_HERE", while UserLoginManager.EditSetting encrypts with "89754623". With mismatched keys the decryption probably fails or returns something that never matches an entry in kvl, so the caller's defaults survive. I am switching both call sites to "89754623" so reader and writer agree. A shared constant would be tidier, but the writer lives in another project and uses the literal. Matching it keeps the change small. Both reads need the fix, because fixing only one would leave the other path silently returning defaults.

A test should seed a CycleSetting table with SCOREENCODE → "1", encrypted with the writer's key. It should then call CycleLocalSelect with a dictionary that holds SCOREENCODE = "0" and assert the value becomes "1". This checks the round trip rather than the key string. The ContainsKey guard stays as is, so unknown keys are still ignored.